On a machine whose locale uses a comma as the decimal separator, V4 stats such as "1.5" from the service get misread or dropped. Stat values should be read the same way on every locale. The stats POST should also stop leaving its request content and response undisposed.

In the V4 stats fetch, each metric takes the first string of the last sample's ValueList and calls double.TryParse with no culture, so the current culture's number format applies. The service writes numbers with a dot. On a comma-decimal locale that text may fail to parse, which silently leaves the metric out, or it may parse to the wrong magnitude. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That is the same form I'm using in the V2 entity GetStat helpers and the shared entity parser, so every path reads the same way. I prefer that over switching the thread culture, which would leak into unrelated code. Unparsable text still omits the metric rather than storing 0.

While I'm in this method, the StringContent and the HttpResponseMessage from PostAsync are never disposed, so I'll wrap both in using declarations. The body is read before the status check, and that still happens inside the same scope. A test should run under a culture such as de-DE and check that "1.5" yields 1.5 and that non-numeric text leaves the metric absent.